The migration atomic commit method on the SQLite atomic store does not line up with how the rest of the store is being reworked. It is named CommitAtomicallyAsync, takes the payload before the key, and uses the generic IdempotencyKey. Its shape should match the hierarchy commit so the partial class builds and callers see a single consistent commit surface.

Right now the migration commit is CommitAtomicallyAsync(LegacyMigrationAtomicCommitStorePayload p, IdempotencyKey key, CancellationToken). The hierarchy commit on the same class is moving to CommitAsync(LegacyHierarchyAtomicCommitKey key, LegacyHierarchyAtomicCommitPayload p, CancellationToken). The status readers are also being adjusted to take the token and the snapshot and receipt types. I'll rename this one to CommitAsync, put the key first, and use the typed LegacyMigrationAtomicCommitKey and LegacyMigrationAtomicCommitPayload. The return stays LegacyMigrationAtomicCommitStoreReceipt. Both overloads share a name, so resolution depends on the distinct key and payload types. That means overloads are not a concern, and keeping the old name would just leave two styles side by side.

The body does not change. It checks for cancellation first, then checks that the key matches the payload's tenant, project and operation. Those checks now read from the typed key. Its members probably differ from the IdempotencyKey members, so I still need to verify that. The ILegacyMigrationAtomicCommitStore interface, its callers and the test doubles all need the new name and parameter order. Tests should cover that a repeated key with the same fingerprint returns Replayed, that a different fingerprint returns Conflict, that a key from another tenant or project is rejected, and that a pre-cancelled token throws.